The menu tests pick a photo in three places: adding Soup, editing an item to Green Tea, and adding Juice. Each place does the same picture selection but waits for it differently. The two add-item tests only wait until the picture box holds some image. If the dialog already shows a placeholder or a leftover picture, they can move on before the chosen file has loaded, so they can be flaky. I want every test that picks a photo to wait, in the same way, until the form shows the photo it just chose.

Right now each test opens the file dialog by calling Answer with a click on the form's SelectPicture button and an "Open:" reply built from Photo(name, colour). Then it calls WaitFor with its own condition. The add-item tests wait on dialog.itemimage.Image IsNot Nothing. The edit test waits on editor.itemimage.ImageLocation IsNot Nothing AndAlso editor.itemimage.Image.Width = 40. The edit test is stricter because the editor already shows the item's current picture, so a non-null image alone says nothing there. The add-item checks carry the same hidden risk if addItemvb ever starts with a default image or keeps one from an earlier use. Those checks rely on the box being empty at first, and I can't be sure that holds.

The real signal is that the image shown has the size of the photo we just made. Width = 40 is the value the edit test already trusts, so the Photo helper probably writes 40-pixel images. I still need to confirm that, and confirm that no placeholder or earlier picture is also 40 wide. I'll put the click, the answer and the wait into one private shared helper, ChoosePhoto. It takes the select button, the PictureBox, the file name and the colour, and it waits for Image IsNot Nothing AndAlso Image.Width = 40. The null check comes first so the width check never reads a missing image. I'm leaving out the ImageLocation check. Whether the image came through ImageLocation or was assigned directly depends on how the form loads it, and the width test already proves the new image is there.

The other option is to keep the code inline and just make the add-item conditions stricter. But three copies of the same sequence would drift apart again, and that drift is exactly what caused this. A helper keeps the "what counts as loaded" rule in one place. It sits next to the existing Tile and Press helpers, with a short summary comment like theirs.

Nothing outside this test class needs to change. After the refactor, the three tests should still pass. The edit test should still show the old picture being replaced rather than matched by accident, and the add-item tests should no longer move on after a placeholder image.